In the customer statement control for encashments, two things misbehave. When the account starts collapsed, the expandable statement panel never exists, so code that later reaches for it has nothing to work with. Also, in the non-administrator path of the "pay all" save, every item in the statement list is submitted rather than only the selected documents. Users should see the panel behave the same in both states, and only their selected documents should be saved, as administrators already get.

Right now stackExpand is built and added to stackL only inside the branch where Accounting.Collapsed is false. When the account is collapsed, the field is never assigned in this pass, so any later use of stackExpand, such as toggling its visibility or clearing its children, probably either hits a null or works on a stale instance from an earlier build. I want to create it every time, hidden with the same layout settings, and add it to stackL before the collapsed check. Inside the non-collapsed branch I keep the toggle that shows the list and both bulk buttons, and the foreach that fills it from StatementList. I drop the old Children.Add in that branch so the panel is not added twice. In the collapsed case the panel is still added, but it stays hidden and empty. I should still check the other code that touches stackExpand to be sure an empty hidden panel is harmless there.

The save path is the second fix. The else branch of the pay-all save passes this.Accounting.StatementList to Save_Accounting_Encashment_Items_PayAll, while the administrator branch passes docsel. That means non-admin users pay every line, including ones they did not pick. Passing docsel brings the two branches into line. A test should check two things. First, stackExpand is present and hidden when the account is collapsed. Second, a non-admin pay-all sends only the selected documents.